The UI scripts are full of redundant calls that go through `.gameObject` on fields that are already GameObjects, plus similar clutter. This noise makes the code harder to read. The scripts should be cleaned up so they read directly, with gameplay behaviour unchanged.

In CashRedPaper, each of the NewPerson, Turntable and TurntableItem cases calls `_BeforeOpening.gameObject.SetActive(true)`. Probably `_BeforeOpening` is declared as a GameObject, since the same field is used through `.transform` for the DOScale tween. Calling `.gameObject` on a GameObject just returns the same object, so it is pure noise. I'll call `SetActive` on it directly. I should confirm the declared type before editing, because on a Component `.gameObject` would be needed and dropping it would not compile. The Turntable cases' parent lookup for TurntableManager and the `Invoke("ActiveCloseBtn", 2f)` call stay exactly as they are.

The same tidy-up belongs in other scripts. `_ReceivedTe`, `_PassImage[i]` and `_GoBtnGo` get the same treatment. `Destroy(go.transform.gameObject)` becomes `Destroy(go)`. A split declaration and a read-add-write on `taskNeedNum` fold into one line. `SingletonBase<PoolManager>.Instance` becomes `PoolManager.Instance`, assuming PoolManager inherits that static. Fields that really are Components, such as `_ReceivedBtn` and `_TargetTe`, keep `.gameObject`. Nothing here has new behaviour to test, so the check is that the project compiles and that the red paper panel still activates and scales in for each use type.